Reopening the item swallow screen several times makes the entry snapshot keep growing with duplicates. After closing, the hero module and the screen also end up sharing one list. Closing should restore exactly the selection that existed on entry, every time, with no leftover state between visits.

Today InitHeroListData appends heroModule.swallowHeroList onto saveSwallowList and never clears it, so each reopen stacks the current selection on top of earlier snapshots. Then ButtonOnClick_Close assigns saveSwallowList itself to heroModule.swallowHeroList. After the first close, the module's list and the snapshot are the same object. On the next open, AddRange copies that list into itself and doubles it. Any later edits the module makes to its selection also change the snapshot. The fix is to clear saveSwallowList before taking the snapshot, and on close to assign a new List<long> copied from it. That way the two lists stay separate.

Clearing alone would fail once the lists are shared, because Clear would also wipe the module's selection before AddRange. Copying alone would still let the snapshot grow. So both changes are needed. ConfireSelect still runs after the restore. A test should open and close the screen twice and check that the module's list matches the entry selection with no duplicates. It should also check that the module's list and saveSwallowList are different objects.